Two spots in the SQL helper code use cryptic one- or two-letter local names: the lock object that guards the cached dialect instance, and the first row pulled from the index column list when building an index's summary string. Readers have to stop and work out what they hold. Give them descriptive names so the code reads clearly, without changing any behaviour.

The generic cache's `Get` uses double-checked locking on a volatile `_instance` and locks on a static object named `l`, which in some fonts is hard to tell apart from the digit one. In `Essential`, `fi` holds `cols.First()`. That row supplies the primary-key, clustered and unique flags that decide the type label, plus the filter definition appended after "where". Both names make the reader work backwards from usage. I'll rename the lock to `instanceLock`, since it only guards `_instance`, and `fi` to `first`, because it really is just the first column row, whose index-level properties apply to all rows.

This is purely a rename. The lock stays a private static readonly object, the double-checked pattern and the comments around it remain as they are, and `Essential` builds the same type label, key list and where clause. Because both names are private or local, no other code should need to change. The existing tests covering `Essential` output and instance caching should keep passing as they are. No new test is needed beyond confirming the build.